When I add an item to a new advance invoice (faktura zaliczkowa), the document's type and buyer are known only by their IDs. The navigation to the document type is not loaded yet. Filling the item from the selected product should give the right net price and gross value, and it should show the fund column, as it does for advance invoices that already exist. Today the fund column is not shown for such a new document.

The document item view model decides whether to show the fund column by reading Entity.Dokument.TypDokumentu.TypyDokumentowEnum and comparing it with Fzaliczkowa. If Dokument is null, the visibility is left as it is. For a document that is still being built, the parameter action probably sets only TypDokumentuID and KotrahentID on a new Dokument, so the TypDokumentu navigation is null. The current code then fails on it, or at best never reaches "Visible". I plan to take the navigation when it is present. If it is null and TypDokumentuID is positive, I will look the type up through UnitOfWork.TypyDokumentow by ID. The column becomes Visible only when a type is found and it is Fzaliczkowa; otherwise it becomes Collapsed. I prefer this to forcing the caller to attach a full TypDokumentu entity, because the ID is all a new document reliably has. The lookup only happens when the navigation is missing, so existing items still use their loaded type. A zero ID or an unknown ID falls through to Collapsed without an exception.

The test sets up this situation. It seeds a product with CenaNettoA 100 and CenaBruttoA 123 at a 23% rate, and a buyer. It then builds the item through the parameter action with only the IDs and executes FillTowarMembersCommand. It asserts that CenaNetto and WartoscBrutto are 100 and 123 and that FunduszVisible is "Visible". The price check makes sure that resolving the type does not disturb how the product data is filled.